Two problems sit in the commitment session code. Creating a commitment, or a commitment item, with an attached image leaves a full-size bitmap in memory after it has been encoded for upload, so repeated uploads can exhaust memory on the device. Computing debt or credit for a commitment that has no expenses list crashes. A commitment without expenses should show every participant as having paid nothing. It should not throw.

In both image-upload paths I copy the view's drawing cache into a new bitmap with Bitmap.CreateBitmap. I compress it as JPEG at quality 100 into a MemoryStream, then base64-encode the stream's bytes. After Compress the bitmap's pixels are no longer needed, yet nothing releases them. On Android the native pixel memory can stay around until the finalizer runs, so I will call Recycle on imageToConvert right after Compress. It has to go after Compress and it is fine before ToArray, because the base64 string is built from the stream, not from the bitmap. Recycle is enough here. I am not wrapping the bitmap in a using block, because the rest of the method stays as it is. The drawing cache itself belongs to the view, so I leave it alone. The other files probably need the same look.

In the debt calculation, the totalPayment branches call commitment.Expenses.Where directly, and a comment even says Expenses must be non-null there. The loop above this code apparently already handles a missing list. For consistency I will use a null-conditional with a ?? 0 fallback in both branches. For the admin this gives totalPayment = (totalExpenses - 0) * -1. Tests should cover a commitment with null Expenses, checking that no exception is thrown and that the admin and other friends get those values. They should also cover a normal list, to confirm the sums don't change.